The method that maps a subcategory code (xl_dm) to the row number kept in the hidden txtXh field uses a local variable called "aa". The name says nothing about what the value is, so anyone reading the switch has to trace it to the hidden field to understand it. I want the local variable renamed so it clearly refers to the txtXh row number, matching the comment above it. This is a readability cleanup only. Every code must map to exactly the same number as now, and unlisted or null codes must still return 0.

The method declares a local int set to 0 and switches on xl_dm. It assigns one number per listed code: "010101" through "010113" give 2 to 14, "010201" through "010204" give 16 to 19, and "010301", "010401", "010501" and "010601" through "010605" give 20 to 27. The default branch does nothing, so the variable keeps 0, and the method returns it. The comment above already explains this mapping and says 1 and 15 are never returned. The only problem is the variable name "aa", which is opaque and does not point back to txtXh.

I'll rename it to "xh" because it mirrors the txtXh field the comment refers to, so the name and the comment line up. I considered a bigger restructure, such as a dictionary lookup or switch expressions, and rejected it. The task is purely about naming, and rewriting the switch would risk changing behavior for no gain. The variable is local to this method, so the rename touches only its declaration, its 25 assignments and the final return. The method's signature and its callers stay as they are.

There are no new edge cases because the control flow is untouched. A null xl_dm still falls through to default and returns 0. A test, or a quick check if none exists, should pin down a few things: a sample of codes maps to their numbers, including both ends of each run (for example "010113" to 14 and "010201" to 16), an unknown code and null each return 0, and no input returns 1 or 15.